4G finger scanners set up for Ethernet always connect on the fixed default TCP port, so a reader configured with a different port cannot be reached. That port should be honoured when set, with the default kept when it is empty. Two smaller faults should also go: an admin level other than 0 or 1 crashes template listing, and the mode read returns only the return code.

Today the Ethernet branch calls BII_Open_TCPIP_Unit_MT with the constant TCPIP_PORT and never looks at scanner.Port, so a reader on a non-default port fails to open. I'll pass Convert.ToUInt16(scanner.Port) when the string is non-empty and fall back to TCPIP_PORT otherwise. The push/pull connection code opens the unit the same way, so it needs the same fallback or both paths will disagree. A non-numeric or out-of-range port will throw from Convert.ToUInt16, which is probably acceptable because it surfaces a bad setting. A test should open a loopback listener on an ephemeral port, point a ScannerObject with ConnectionMethod "Ethernet" at it, and check that IsConnectionLive is true after OpenConnection.

While in this file I'll fix two other things. First, indexing GetLevels()[level] throws KeyNotFoundException for any level other than 0 or 1. I'd rather use TryGetValue and show the number as text than add more entries, because I don't know which levels devices report. Second, the mode-read method throws on a bad retCode but otherwise returns retCode, which drops the value read from the device. It should return retValue. Callers that depended on the old return value probably need a look.